This file's two Shop.Prepare calls pass the purchase amount under the argument name minCoinsForExpensivePurchase. That name no longer matches the method signature, which the rest of the codebase is being aligned to, so the file fails to compile. The calls must be fixed so the build works again.

Two places in this file open the shop with Shop.Prepare and a named argument, minCoinsForExpensivePurchase. The first is the product purchase path, where the value is 0. The second is the lives purchase path, where the value is The.Config.RestoreLivesPrice. Other files are being updated in the same pass to match current parameter names, for example Config.Reload(onlyLocal:) and FireGoldChangedEvent(spend:, collect:). I expect Shop.Prepare's parameter is now simply called price, so the old named argument no longer binds.

The smallest fix is to rename the argument to price and keep the values as they are. I could switch to a positional argument, but that depends on the parameter order, so I keep it named. The lambda bodies, the intent arguments and the Close() after the lives purchase stay untouched. It is probably worth checking that price in Shop.Prepare still means the minimum coins needed, so that 0 and RestoreLivesPrice keep their current behaviour. The test for this change is that the project builds and that both shop flows open and complete as they did before.